The shared container that holds the index sequence, state names, query resolver and client resources has been renamed, and this process-reduction configuration component still refers to the old `ModelPriorities` name. The component should compile again and keep registering its model at the lowest priority.

Right now `ProcessReductionConfigurationComponent` builds its `_modelDescriptor` with `ModelName = ModuleNames.ProcessReduction` and takes its priority from `ModelPriorities.IndexSequence.MinIndex`. That container now goes by `FolderTreeSync`, so the old reference no longer resolves. The fix is to point the priority at `FolderTreeSync.IndexSequence.MinIndex`. The model name stays as it is, and so does the constructor that hands the configuration, adapter, client and serializer to the base. Only the place the constant comes from changes. Its value should be the same minimum index as before.

Elsewhere, code in deeper namespaces qualifies the name with `global::`. The sibling components in `CalnoRix.ZalriVio.CoreComponents` use the plain name, though, for example the "presets" and "cluster-sites" descriptors. I'm matching them so the namespace stays consistent. I still need to confirm that nothing in this namespace or its parents declares a `FolderTreeSync` that would shadow the top-level one. If something does, I'll switch to `global::`. Other callers of the old name have to be updated too. A test should check that this component's descriptor priority equals `FolderTreeSync.IndexSequence.MinIndex`, and the build must compile without any leftover `ModelPriorities` references.